There is no way yet to host a telnet session in a Windows Forms window. A host program should be able to dock a telnet terminal control in a form, size it for 80×24, and connect it to a host and an optional port. Today the telnet client cannot be driven through the shared terminal-client abstraction that such a control would use.

Right now TelnetClient is a standalone internal class. Its OpenShell(terminalName, columns, rows, localEcho) is internal. It builds a c_MSA settings object from the terminal name and opens a shell. A generic terminal control probably works against ITerminalClient so that it does not depend on a particular protocol. TelnetClient does not implement that interface, so the control cannot take it. I would rather have TelnetClient implement ITerminalClient than write a separate adapter class around it. OpenShell already has the right shape, so it only needs to become public to satisfy the interface member. The class itself can stay internal.

I still need to check that the interface's OpenShell signature matches exactly, including the parameter order and the localEcho flag. I also need to check whether ITerminalClient declares other members that TelnetClient must provide. The TelnetTerminalControl and its ConnectAsync and GetSize members are part of the wider work. A test should open a shell through an ITerminalClient reference and confirm that the terminal name and size reach the session.